Mopping up a festival-activity instance that the player has already passed has no test. When the national day's instances are running and the player mops up a passed one, the client should ask the server for the activity mop-up, not the ordinary instance mop-up. A wrong command here would spend the wrong progress or be rejected, and nothing would catch it. Separately, the steps for picking a chapter on the world map's main line are copied into several tests in more than one file. That copy should exist once so the tests stay in step.

Right now `AnOpenInstanceIsEnteredWithVigorAndALockedOneIsNot` and `OpenForest` each spell out the same world-map steps. They call `WorldMapControl.Show()`, wait for the singleton, idle briefly, and click `btnMain`. They then find the `WorldMapItem` under `NodeMainLineParent` whose `instanceName` is "Forest", wait for it to be active, and click it. A test in `MainMenuTests` repeats the last part for "Newbie", but it skips `Show()` because the main menu has already opened the map. Three copies of the same clicking can drift apart, and a fourth test would make it worse.

I'll pull this into one internal static helper on `InstanceTests` that takes the chapter name, so the other test class and the main-menu test can call it. The main-menu case decides its shape. If the helper always called `Show()`, it might disturb a map that is already up, or produce a second one. So it calls `Show()` only when `WorldMapControl.singleton` is null. After that it always waits for the singleton and gives the map a couple of frames before clicking. For callers that already have the map, that is just a little extra waiting. Keeping the helper on `InstanceTests` rather than in a new shared class is the smallest change, since the other callers can already reach it.

The real gap is the festival path. Nothing checks that a passed festival instance is mopped up through `CMD_ACTIVITY_INSTANCE_MOP_UP`. The new test will push a `msg_notify_activity_time` for `national_day@common_instance`. It starts a minute ago and ends four days from now, so, going by the comment, we are not yet in the festival's final three days, which belong to the jigsaw. The test then sets a user with level 45, `ac_ins_cp` 1 and vigor 10, and waits until both `ac_ins_cp` reads 1 and `InstanceM.isFestivalActivity()` is true. Waiting on both matters, because the notify and the user update may land on different frames.

This path doesn't go through the world map. The test opens `InstancePanel2.Show("Forest", InstanceM.InstanceType.FestivalActivity)` directly and waits for `info` to exist. It then selects item "0" and clicks the info panel's button 2, which is probably the mop-up button, as in the existing mop-up tests in this class; I still need to confirm the index. The test should pin down three things. The activity mop-up command is sent. Its `name` is "森林1", the first Forest instance, which matches `ac_ins_cp` 1. And no `CMD_INSTANCE_MOP_UP` goes out at all. That last check stops a version that sends both commands from passing.

The festival notify probably leaves static state behind in `ActivityM`, namely `festivalActivityEndTime` and `curFestivalType`. If those leak, later tests in the run could see a festival that isn't meant to be there. So `Dispose` on `InstanceJobTests` resets them to 0 and `FestivalType.None` before disposing the bag. I should still check whether other static festival fields get set by that notify and need the same reset.

The tests that move to the helper should behave the same. The two in this file keep the `Show()` they had before. The main-menu test skips it, as before, because the map is already open.